Two things in the Active Directory admin pages do not work against the API. Adding an organization under a parent creates a top-level organization instead of a sub-OU of that parent. The group members page shows no current members, and saving it does not add or remove anyone. Adding under a parent should create a sub-OU of that parent. The members page should list the group's current members as checked. Saving it should add the names that are checked or typed in and remove the members that were unchecked. Admins rely on both screens to manage their directories.

Today `SaveOrganization` in the service client always posts to "organizations/active-directory" with the whole model, so it never uses `ParentId`. An organization added from the form with a parent becomes a top-level one. The API has a separate sub-OU route, "POST organizations/active-directory/sub-ou", which reads the parent as `OrganizationId`. So when `ParentId > 0` I want the client to post only `OrganizationId` (the parent) and `SystemName` there. Without a parent, it keeps posting the full model to the existing route. There is already a `SaveSubOu` method with its own operation model. Routing through it would mean mapping between models in the controller, so I branch inside `SaveOrganization` and leave the form and controller alone.

The members page fails for two reasons. `GetGroupMembers` sends the group as `DistinguishedName`, but the API expects it under the name `DdObjectGudId`. The API also answers with status 302. `Run` probably treats that as an error, so I call `CallOperation` myself. On a 302 I deserialize the data as `GroupMembersModel` with the shared reader, and otherwise I read it the usual way. The page's checked values come from each member's `Id`. The API gives distinguished names, so I fill `Id` from `DistinguishedName` when it is missing.

Saving is the bigger gap. The controller action maps the input to `ActiveDirectoryGroupMembersModel` and sends it, but it drops `RecipientsAddresses`, the list of checked and typed names the form posts. The API's PUT does not take a whole member list. It takes items, each with an add-or-remove flag. So I add `IsActive` to the object model, where true means add and false means remove. I also add an overload of `UpdateGroupMembers` that takes the names. It loads the current members, adds the wanted names the group lacks, and removes the current members that are no longer wanted. The controller then passes `RecipientsAddresses` to this overload. I do the diff in the client and not the controller, so the client works the same wherever it is called from.

Several edge cases need care. The names list can be null or contain blank entries, since the form can post an empty text field, so I drop whitespace-only names and trim the rest. Distinguished names can differ only in case, so both set differences use `OrdinalIgnoreCase`. If nothing changes, I skip the PUT and return an empty `Operation`. That avoids sending the API an empty item list, and the controller still sees no error messages.

The test's fake API needs three more routes. The sub-OU POST answers 201. The members GET answers 302 with jane and joe. The members PUT answers with an empty object. For the sub-OU case, the test adds "north" with parent 7. It checks that the answer succeeds, that the sub-OU route was called, and that the only POST body carries `OrganizationId` 7 and `SystemName` "north". That also shows no second plain POST was made.

For members, the test checks that the page's `ViewBag.AssignedValues` ids are jane's and joe's distinguished names. It then saves jane, ann and a blank. That save must succeed and send exactly one PUT, with ann added and joe removed. Jane is already a member and the blank is dropped, so neither appears. The test helpers need `BRARENEX.Web.Models.Shared` for the combobox option type. `AddOrganization` also takes an optional parent, defaulting to 0, so the existing duplicate-name tests are unaffected.